Printed pages come out wrong under Mono. Text lands in the wrong place and at the wrong scale compared with the ruled lines and margins, so receipts and reports are unusable. Output under Mono should match the Windows layout, with text and lines agreeing and positions measured as the code intends.

StringPrintDocument's OnPrintPage calls MyBase.OnPrintPage and then lays everything out in the graphics object's default units. Positions such as Modcon.LeftMargin + 10 count in hundredths of an inch. On Mono, the print graphics place text in points whatever the page unit is, while lines follow the page unit. So text and lines drift apart. Changing only how text is drawn would leave the lines off, and converting every coordinate by hand would touch the whole layout routine.

My plan is to detect Mono by checking whether Type.GetType("Mono.Runtime") is non-null. Only in that case I set PageUnit to GraphicsUnit.Point and apply ScaleTransform(0.72F, 0.72F). The factor is 72/100, so one unit the code counts in maps to 1/100 inch. With this, both text and lines land in the same points. This runs after the base call, so PrintPage handlers still draw with the untouched graphics. The Windows path is left unchanged. StringPrintDocumentSmall needs the same line. A test should, under Mono, compare the page position of a string against a line drawn at the same coordinates.